The FormatText helper takes a parameter named TextBox_Test. The name reads like a leftover from a test form: it suggests one specific control in a test harness, when the method formats whatever text box it is handed. It also uses a capitalised, underscored style that clashes with ordinary parameter naming. Anyone reading or changing this formatting code has to stop and check whether it really depends on a test control. The parameter should have a plain, neutral name that says it is just the text box being formatted. Behaviour must stay exactly the same.

FormatText runs after each key release. It tries to parse the box's text as the configured numeric type (TypeOfNum), using the nfiGarsaRex number format info. If the parse succeeds, it writes the text back with group separators. Two local delegates do the shared work. SetText assigns the new string, then puts the caret back, allowing for how many sGroupChar separators were added or removed. TypedDigitsFormat builds an "N" format string that keeps at least as many decimals as the user typed. Every one of these pieces reads the text box through the parameter TextBox_Test.

Nothing is broken at runtime. The only problem is the name. TextBox_Test looks like the name of a concrete control on a test window, not a parameter. A reader could fairly suspect that the helper is tied to that control, or that it was copied out of a test and never cleaned up. The PascalCase-with-underscore form also stands apart from the lower-case local names around it, such as caretIndex, oldText, oldLen and newLen. Renaming it to textbox says what it is: whatever TextBox the caller passes in.

I'm choosing a simple rename over anything broader. The method body has other names that read oddly, such as nfiGarsaRex and the locally named SetText and TypedDigitsFormat delegates. nfiGarsaRex is a field, so renaming it would reach outside this method, and its meaning is unclear to me. I would rather not guess at a better name for it in a change meant to be purely cosmetic. The delegates are local and already descriptive enough. Keeping the change to the single parameter makes it easy to review, because every edited line should differ only in that identifier.

The rename has to be complete inside the method. The parameter is used in both delegates and in every type branch: int, short, long, double and decimal. That includes the TryParse calls, the caret arithmetic in SetText, and the decimal-separator lookup in TypedDigitsFormat. The delegates capture the parameter as a closure variable, so a missed occurrence would fail to compile rather than silently bind to something else. That gives a useful safety check. Since this is a method parameter, callers pass it by position. Unless some caller uses a named argument (TextBox_Test:), no call site needs to change. I still need to search the project for that named-argument form to be sure. The lower-case textbox does not collide with the TextBox type, because C# is case-sensitive. It also does not collide with any local already in the method.

Edge cases come down to making sure nothing else moves. The caret logic compares CaretIndex to 0 and checks for an empty SelectedText before repositioning. It then adjusts again when the count of group characters grows. All of that reads the same object as before, so its results are unchanged. The same goes for the decimal-digit count in TypedDigitsFormat, which still measures from the IndexOf of NumberDecimalSeparator.

For tests, there is no new behaviour to pin down. What matters is that existing formatting stays identical. A check I'd want in place types "1234" into an int-configured box with the caret at the end and expects "1,234" with the caret after the last digit, as the comment describes. A second check types into a double-configured box and confirms the typed decimal places are kept. If those pass before and after, the rename is confirmed as behaviour-neutral.